GetCheckedFieldNames should join the checked field names from all dictionary entries with commas. Today no comma goes between entries, so [a,b] and [c] give "a,bc". That makes one bogus name, and anything that splits the list gets wrong fields.

For each entry, GetCheckedFieldNames casts the value to a FieldCollection. It appends every field name but the last with a trailing comma, and probably the last one without a comma. Nothing separates one entry's block from the next, so the last name of one entry runs into the first name of the following entry.

I want to put one comma in front of an entry's names only when something is already in fieldNames and this entry has fields. That avoids a leading comma. It also avoids a doubled or trailing comma when an entry has an empty collection. I would rather do this than trim a trailing comma afterwards, because the loop already handles each entry's last name on its own.

The non-FieldCollection case still throws: on the new Count check when fieldNames is already non-empty, and otherwise on the loop's Count check. The doc comment needs the new example. Callers that may have worked around the old output still need a look.

Tests should cover:
- [a,b] plus [c] gives "a,b,c"
- a single entry is unchanged
- an empty collection first, between others, or last adds no extra commas